In the status converter, the variable holding "Language.Waiting", "Language.Failed" and similar values is named `statusText`. It actually holds a resource key, and only the lookup turns it into display text. The name misleads anyone reading or extending the converter, so it should describe what the variable holds.

The converter maps an integer status to a resource key: 0 is waiting, 1 through 99 is converting, 100 is success, and anything else, such as -1, is failed. It then returns Application.Current.TryFindResource of that key, or the key itself if no resource is found. Calling the variable `statusText` suggests it is already the localized string. That makes the fallback line read oddly, as if text were being looked up by text. I'll rename it to `resourceKey` everywhere in the method. I'll keep the branching, the boundaries and the fallback exactly as they are, so behaviour doesn't change.

A neighbouring converter gets a similar tidy-up: its local `AlphaIsolationFeature` becomes camelCase. Nothing outside the method refers to these locals, so no other code has to follow. A test would check that status 0, 50, 100 and -1 map to the same keys or localized strings as before, including the fallback to the raw key when a resource is missing.